Promoting a man who holds a gauntlet, as the team drafter does, leaves the gauntlet's strength bonus baked into his own strength. After the gauntlet comes off he keeps the extra 2. Job bonuses should add only to his own stats, so equipment bonuses come and go with the equipment.

Promote adds column 5 of the job table through the public vitality, strength, speed and range properties. The strength getter probably includes the current weapon's bonus. If so, `strength += statals[1,5]` reads base plus gauntlet and writes that whole sum back as his own strength. The gauntlet's 2 is then permanent once he is promoted. Demote and the level-up gains use the same compound assignments, so they can drift the same way. I could subtract the weapon's bonus around each update, but that spreads equipment knowledge into every stat change. Adding straight to the backing fields (`_vitality`, `_strength`, `_speed`, `_range`) in Promote, Demote and the level gains is simpler and matches what those bonuses mean.

Separately, the powers array is fixed at 4 slots, and more than about two previous jobs overflow it and throw. I'm sizing it to at least four, or previousJobs.Length + 2 when that is larger.

The test should copy the same man twice, promote one bare and one holding a gauntlet, and check that the armed one is exactly 2 stronger. Then it should drop the gauntlet and check the two are equal.